In the subscriber ("abn") form, choosing the second legal-entity type never selects its radio button; the first or the individual button gets selected instead. Also, loading a subscriber leaves the second tax code field empty even though its name is filled. Both should display correctly.

The selection code picks a RadioButton from an index i: i==0 gives abnUL_1, and the next branch is meant to give abnUL_2. But that branch tests i == 0 again, so it can never be reached. Any nonzero index falls to the else branch and picks abnFL. The fix is to test i == 1, which matches the order abnUL_1, abnUL_2, abnFL. Anything other than 0 or 1 still falls through to abnFL, the same as before.

When the form is filled from an abn object, it sets tbTaxcode1, tbTaxcode1Name and tbTaxcode2Name, but it never sets tbTaxcode2.Text. I'll assign abn.Taxcode2 there, next to its name field, to match the first pair. I should probably also check the save path to confirm tbTaxcode2 is read back into Taxcode2. Otherwise an edited form could wipe the value.

A test should confirm that index 1 selects abnUL_2 and that loading a subscriber with Taxcode2 set shows it in tbTaxcode2.